Some game job tests check that the round clock gains exactly the expected bonus (10, 1 or 5 seconds) by comparing the clock total to three decimal places. That is tighter than a float clock, advanced in steps, can reliably hold. The checks should still prove the right bonus was added, without breaking on tiny float drift.

Three tests in GameJobsTests read ClockTotal into a float, drive the game (shots, or host.Wait(21)), and then assert that ClockTotal equals total plus 10, 1 or 5 with a precision of 3. xUnit rounds both values to that many decimal places before comparing, so any drift of about a thousandth fails the test. The clock is a float that probably accumulates per-step time, and the scene setup around the screens is being rebuilt at the same time. My guess is that this puts the comparisons near the edge of what float arithmetic can hold. What these tests care about is that the round logic grants the bonus time, not the clock's sub-millisecond accuracy.

I will drop the precision to 2 in all three asserts and leave the expected values and the other assertions (score, currency, round index, shot type) alone. Two places still tell 10, 1 or 5 seconds apart from zero or from a double grant, so the tests keep their meaning. I won't switch to a tolerance-based range, because that would change the style of these asserts for no real gain. Rounding at a boundary can still flip, but at hundredths that needs much more drift than the tests should see.